When the server keeps rejecting the panel's token (for example, after the API account's password changes), a booking refresh never finishes. Every 401 makes the panel fetch a new token and send the same request again, with no limit, so the call loops instead of failing. Error reports and the bool-returning post behave the same way. The version check also ignores its cancellation. A rejected request should be retried at most once after a new token; a second rejection should fail like any other error status, so the user sees the error alert and the panel can recover.

Right now GetJsonAsync, both PostJsonAsync overloads and PostExceptionAsync handle an Unauthorized status the same way. They await GetToken() and then call themselves again with the same arguments. The comment in GetJsonAsync admits this: the repeat goes through GetHttpClient again with no count limit. If the credentials stay bad, GetToken cannot get a token the server accepts. Each repeat gets another 401 and recurses again. The refresh never reaches the failure branch, so nothing shows the error. PostHttpAsync<R> already takes an autoRetry flag and checks it before retrying, but its own retry passes true, so it loops just like the others. The bool-returning post has the same bug: it retries through PostHttpAsync<bool> with true.

I want one retry per original call, and I want it to be visible in the signature. The pattern PostHttpAsync already uses is the obvious choice: a trailing autoRetry parameter that defaults to true, so existing callers don't change. The 401 branch becomes autoRetry && status is Unauthorized, and the repeat passes false. On the repeat, a 401 skips that branch and falls into the else, which already handles failure statuses. In PostExceptionAsync there is no else, so a second 401 simply leaves responseObject at default(R). That matches the doc comment that a failed report never reaches HandleError. I thought about a counter field on the helper instead. That would be shared state across concurrent calls and would need resetting, while a parameter keeps the decision local to one call chain.

The bool-returning post needs more than a flipped flag. It currently retries through the generic PostHttpAsync<bool>, which is probably a different path from the method the retry is in. I'll have it call itself, the non-generic PostHttpAsync, with false. The retry then takes the same route as the first attempt and honours the flag. PostHttpAsync<R> only needs its true changed to false, which is what its existing comment already says should happen.

While in this file, the version check builds a cancellation token source but calls client.GetAsync on the GetVersionInfo URL without its token. That means the cancellation never applies to the request. I'll pass cts.Token so a stalled server stops the call rather than hanging it. Whatever catches the cancellation still needs a look to confirm it is reported sensibly.

IApiHelper has to gain the same optional parameter on GetJsonAsync, both PostJsonAsync overloads and PostExceptionAsync. Otherwise the implementation stops matching the interface. Because the parameter is optional, call sites compile unchanged. Any mocks or other implementations of the interface will probably need updating too.

A test should pin the loop down end to end. Give the API account a one-second token lifetime and set up the room. Then change the account's password so every new token request fails, and wait past the lifetime. A refresh of lstBookings must then finish with the "Error" alert instead of hanging. After dismissing it and restoring the password, the rest of the existing failed-call flow should still work: the error report and the logout. That shows the panel recovers once the credentials are good again. A second 401 in PostExceptionAsync must not start another report. A version check against a server that stalls should also end rather than wait forever.